The helper Calc.GetSqrDist has a misleading name. It returns the true Euclidean distance with the square root taken, not a squared distance. Its own summary and several comments at call sites have to warn readers about this. The helper should be named for what it returns, and every caller should use that name, so nobody treats the value as squared.

Calc.GetSqrDist computes Mathf.Sqrt((a - b).sqrMagnitude), which is the plain distance. The name still suggests a squared value. In this class, both camera-offset paths measure the gap between the viewport points (0, 1) and (0.5, 1) with it, then divide by 2.5 to place the camera relative to the main player. That arithmetic only makes sense with a linear distance, and it is correct today. The problem is readability and the risk that someone "fixes" it later. The AI classes compare the result against AttackRange + 1 and pass it as a raycast length. HookMover uses it for texture scale. All of these also need real distance.

I am renaming the helper rather than making it return a squared value, because every caller depends on the current linear result. Changing the math would break ranges, raycasts and camera placement. The rename is mechanical. Each call site, plus the comments that mention the old name, moves to the new name. Behaviour stays identical.

A few comments still need a look. HookEnemyFinder still says the value is "squared". AIZeus names its variable directionSqrDist. AIUrsa's comment mentions GetSqrDistLinear, which I should check.

A test should pin down that the helper returns 5 for points (0,0,0) and (3,4,0).